The volume sliders in settings save master, music and SFX volume multiplied by 100. The code that plays sounds treats those values as 0–1. The result is that any saved setting above 0.01 plays at full volume. The settings should be stored on the same 0–1 scale so the sliders actually change loudness.

Right now SetVolumeSliderAction multiplies slider.GetSliderValue() by 100 before writing volumeMaster, volumeMusic or volumeSFX. A slider at 0.6 becomes 60. The volume readers use these fields directly as AudioSource.volume, for example volumeSFX times volumeMaster for voice-overs, and plain volumeSFX for looping strafe sounds. They expect 0 to 1, so everything except near-zero clips to maximum. I'll store the slider value unchanged in all three cases. The other choice is dividing by 100 in every reader, but that spreads the conversion around and every new reader could get it wrong again.

I still need to check where the sliders are initialised from the saved settings. If that code divides by 100, it has to read the raw value now. The SettingsData defaults and any existing saves holding 0–100 values also need a look. A test should set a slider to a fractional value such as 0.6 and check that the stored volume is 0.6, not 60, for each SoundBarType.